A freshly constructed SimpleAnimation fails if Stop is called before it has ever played, or on the first Play. A new instance starts in the play state with no node, so these calls touch a missing node. Both calls should simply work on a fresh instance.

A new SimpleAnimation starts with m_State already in the play state but with m_Node unset. Play checks isPlaying and calls backToCore before it reassigns m_Node. backToCore acts on m_Node, so the first Play on a fresh instance tries to restore a null node. Stop has a similar gap. It only returns early when m_State is EffectState.stop, so calling Stop before any Play falls through and works on a null m_Node. I could change the initial state to stop. But other code may rely on the current default, and I would rather not guess at that. So I am guarding both places on m_Node being null. In Play that means nothing to restore. In Stop it counts as "never played", so the call returns without firing the callback.

The tests should pin down a few things. A fresh instance can call Stop and then Play, and the loop still runs. The first Play captures the core pose cleanly. A second Play restores the first node and drops its callback. Stop after looping leaves both nodes at their core pose, and the callback is never invoked.